Charting and related screens reach the signed-in account's data cache and permitted functions through the application context's account data. The aim is for all of that code to read the same state from a single "current user session" source. Every lookup should return the same values as today: function permissions, the default data cache, and the history-reload hookups.

Today the selection setter checks FUNCTION_CHART_CLUSTER and FUNCTION_CHART_MARKET_PROFILE through AppContext.Instance.AccountData.IsFunctionAllowed. When the check rejects a cluster or profile selection, the setter clears it and calls EnsureSelection. ApplyHistoryInterval falls back to AppContext.Instance.AccountData.DCache when the instrument is null or has no DataCache of its own. I am pointing both at UserSession.Current, so that charting, Screens and Accounts all read the session in one way instead of walking through the app context. I keep the trading-server call, AppContext.Instance.GetTradingServer().AdjustDate, as it is, because it belongs to the application, not to the session. The conditions, the function names and the order of evaluation stay the same; only the receiver changes.

This has to happen across the whole codebase at once, or some code will read a different session object. That covers the chart control's StaticDataChanged subscription, its history-reload handler and its DataCache assignment, plus the time-frame combo logic and the trade row. Dispose still needs a check, because it must unsubscribe from the same UserSession.Current.DCache. The Accounts code tests UserSession.Current for null, so I should confirm whether Current can be null before login. Tests should pin down two things. First, a disallowed cluster or profile selection still falls back to a time selection. Second, ApplyHistoryInterval uses the session cache when the instrument has none.